The RSA public-key crypto class only recognises the older, small algorithm constants. When a caller passes an RSA algorithm in the other, larger numbering (the plain RSA key algorithm, an RSA signature algorithm, or the PSS or OAEP variants), construction fails with "Unsupported algorithm", or the wrong hash is chosen. Certificate handling is moving to accept both numberings, so RSA verification and encryption must work too. Both forms of the same algorithm should give the same signing/encryption support, PKCS#1/PSS/OAEP mode and hash algorithm. Existing callers using the old constants must behave exactly as before.

Right now the initialiser decides everything from the raw `Alg`. A fixed list of small values (0–3, 7–10, 48–51, 62–69, 13, 33) selects PKCS#1 with both signing and encryption. 11 selects PSS, signing only, with `SB_OID_RSAPSS`. 12 selects OAEP, encryption only, with `SB_OID_RSAOAEP`. Anything else leaves `FOID` empty and throws "Unsupported algorithm: {0}". `FHashAlg` comes from `GetHashAlgorithmBySigAlgorithm(Alg)`. A constant from the larger numbering fails every branch, so the certificate code that now maps ids through `CertAlgorithmId` would still hit this exception once it hands such a value to `TElRSAPublicKeyCrypto`.

I plan to compute `NAlg = NormalizeAlgorithmConstant(Alg)` once and extend each branch rather than replace the old checks. Keeping the legacy comparisons on `Alg` means old callers take the same path they take today. For the new form, I'd rather ask `GetKeyAlgorithmBySigAlgorithm(NAlg) == 29697` than list every RSA signature constant. PKCS#1 then covers the key algorithm itself and any signature whose key is RSA. The one exception is 29973, which resolves to the RSA key but must take the PSS branch, so I exclude it explicitly and add it to PSS next to 29709. 29708 joins OAEP.

The hash lookup moves to `NAlg`. That relies on `GetHashAlgorithmBySigAlgorithm` giving the same answers for normalised values as it gave for the legacy ones, and I still need to check that. The PKCS#1 branch also still takes its OID from `GetOIDByPKAlgorithm(Alg)`, falling back to `GetOIDBySigAlgorithm(Alg)`. Whether those lookups accept the new-style constants needs a look, or the empty-OID check will still throw for them. Tests should build the object from each legacy value and its new equivalent and compare `FCryptoType`, the signing/encryption flags, the OID and the hash. They should confirm that 29973 lands in PSS and not PKCS#1, and that an unrelated constant still raises the unsupported-algorithm error.